Notification handlers do not all read a notification's identifier the same way. Some use an `Id` property, others an `ID` property, and the notification interface now gives the identifier through a `GetID()` method. The handlers that still use the old property no longer match the interface. Every handler should read the identifier through the interface's method, so dispatch compiles and behaves the same way across all views.

This handler picks its reaction by comparing each notification type's static `ID` with `notification.Id`. For `UserUpdateManagerEntryNotification` tied to `CampaignItem` and for `ViewStartedNotification`, it calls `TryToSpawnCharacters`. For `PlayfieldTileObjectViewStateChangedNotification`, it checks whether the tile is a requirement. For `UserUpdateItemValueNotification` affecting `PlayfieldItem`, it calls `RequestUpdatePaths`. Other handlers compare against `.ID`, so the accessor is spelled two ways. The identifier probably now comes from `GetID()` on the interface and the property is gone, which would explain why the other views are moving to `GetID()` too. My fix is to swap only the accessor at each comparison, here and in the other handlers.

I am keeping the control flow exactly as it is. That includes the first check being a plain `if` rather than `else if`, so a notification can still reach the tile-state chain after it. It also includes the `as` casts that trust the ID match. I am not adding type pattern matching either: that would change behaviour where an ID matches but the type does not, and this task should change nothing about what each handler does. Another file also needs its `using` turned into `using static ApplicationViewMonoBehaviour` so it compiles. A test should send each notification kind and check that the same actions still fire, including a manager-entry notification that falls through to the tile chain.